The Fatx code still reads and writes metadata through the old `Binary.EndianReader` and `Binary.EndianWriter` types. The rest of the library is moving to the `App.Core` binary reader and writer types. The episode metadata read/write code should use those types too, so it compiles and stays consistent with the surrounding code.

The series/episode block's `Read` takes a `Binary.EndianReader`. It pulls `seriesId` and `seasonId` as 16-byte arrays and reads `episode` by casting the reader to `System.IO.BinaryReader` and calling `ReadUInt16`. `Write6` takes a `Binary.EndianWriter` and writes the fields in the same order. The header class that calls these has moved to `BinaryReaderEx` and `BinaryWriterEx` in `App.Core`, the device code now builds `BinaryReaderEx` readers, and the partition's `Mount` takes one. The old parameter types therefore no longer match what callers pass.

I only swap the parameter types to the fully qualified `App.Core` names. This file names them inline rather than through a using directive, so I don't need to touch any imports. The `System.IO.BinaryReader` cast on `episode` needs a look. I should confirm that `BinaryReaderEx` still derives from `BinaryReader`. The cast may also skip whatever endian handling the reader applies, so the episode byte order needs checking too. A round-trip test of `Write6` then `Read` should pin down that the IDs, and the episode value and its byte order, come back unchanged.